The sampler screen's handlers and controls still use the odd word "meme" for what the UI and the rest of the code call a sample: memeList, newMemeButton, OnAddMemeClick, OnAddMemeFromSelectionClick and similar. That makes the code confusing to read and search. Rename everything to "sample" so names match the domain, while behaviour, messages and test expectations stay exactly the same.

In the Choices form, the sample list is a ListBox named memeList. Its panel, title, buttons and context menu items are all called "meme…", and so are the click handlers, for example OnAddMemeFromSelectionClick, and the helper SelectLastMeme. The meaning is unclear, and it clashes with the surrounding names: WaveSample, UpdateSampleCount, sampleCountLabel. I'm doing a pure rename to "sample": sampleList, newSampleButton, loadSampleButton, removeSampleButton, sampleContextMenu, duplicateSampleMenuItem, OnAddSampleFromSelectionClick, SelectLastSample, and so on. The logic stays untouched, including the region-selection check, the StringTable.GetString72 message, and the Invoke calls for UpdateSampleCount.

The catch is that the tests reach these members by string, through reflection. Harness.Samples looks up "memeList", and h.Click takes handler names such as "OnAddMemeClick", "OnLoadMemeClick", "OnDuplicateMemeClick" and "OnRemoveMemeClick". The compiler won't flag a stale string, so every one of them has to be updated in the test files and the harness. The designer-generated wiring of event handlers and control names probably needs the same sweep; that still needs a look. The existing tests are the guard here. Their expected message lists, such as T91–T94, and the sample counts should pass unchanged, which shows the rename changed no behaviour.